The hotspot setup code has leftover naming noise that makes it harder to read. The ids are built with a redundant `?? ""` on an int's string, and the layout lambdas name their first parameter `RelativeLayout`, which reads like the type rather than a variable. We want this cleaned up so the code reads plainly, with no change in behaviour.

Right now, each item gets `myId` set to `id.ToString() ?? ""`, and its start dot gets a matching `ClassId`. `getObj` relies on that shared string to find the item after the list is shuffled. `id` is a number, and its `ToString()` never returns null, so the null-coalescing fallback can never run. It only suggests a null case that cannot happen. I'll drop it in both places, which keeps the two strings identical, and that matching is what the lookup needs.

The two `Constraint.RelativeToView` lambdas take a first parameter literally named `RelativeLayout`. It is never used. Because it shares the type's name, a reader may think it is a type reference. I'll rename it to `parent` and leave the body alone. The X and Y mapping from source-image pixels to displayed size stays the same. The sibling file that builds dots with the same constraint pattern should get the same rename so the two stay consistent. This is pure readability work, so no new test is needed. A check that tapping a dot still finds its item after shuffling, and that dots still sit at their scaled spots, would confirm nothing moved.